In the method that sends a certificate agreement to storage, the local holding the built request is called SomeMessageObject. The name is vague and uses PascalCase, unlike normal local naming. It should say what the request is for, making the method easier to read and maintain.

The method builds a header with SetType("1", "StorageRaCom"). It then builds a Request<HeaderObject, PutCertAgreementReq> with the product name "Billing Certification Authority" and version "4.00". It passes that request to SendOnStorageAsync with StorageSubTypes.PutCertificateAgreement, and XMLUtils.PreParse receives the result. The local holding the request is named SomeMessageObject. That name tells a reader nothing, and its PascalCase makes it look like a type or member rather than a local. I'm renaming it to storageMessageObject, which matches its destination and follows camelCase for locals.

This is a rename of a variable scoped to the try block, so the only other place that needs updating is its single use in the SendOnStorageAsync call. Nothing outside the method can refer to it, and the request built, the subtype, and the flag passed stay exactly as they are. No new test is needed. A successful build plus the existing coverage of this send path, if there is any, is enough to confirm nothing changed.